In the equipment market and ammo shop scenes, item icons show only the short item info. Shoppers need the fuller description before they buy. Both shop scenes should build their icons so the long item info is displayed, while other scenes keep their current behavior.

EquipMarket and AmmShop both start by calling IconTemplate(), which probably sets up the shared GenricIcon template that later item icons are cloned from or configured by. Right now nothing in these scenes asks that template for long info, so shop icons come out with the default short presentation. The simplest fix is to set needLongInfo to true on GenricIcon.singleTon in both scene builders, right after IconTemplate() and before any manager creates item icons. That ordering matters because the flag has to be in place when icons get populated. I'd rather set it here than change the default inside GenricIcon, since other scenes use the same template and shouldn't change.

The remaining question is whether the singleton outlives a scene. I still need to check whether IconTemplate() recreates or resets the instance each time. If it doesn't, the flag could leak into scenes built later, and those would also need to set it explicitly. A test should build each shop scene and confirm the icons show long info. It should also build another icon-using scene and confirm it still shows the short form.